The null-argument guards in FindOrCreateMultipleInterfaceBehavior.SatisfyBacklog cast node and interfaceInfo to object before passing them to ArgumentChecker.ThrowIfNullFast. The casts are noise. The guards should read plainly and match the cleaned-up style being used in the other interface behaviors, with no change in behavior.

Right now SatisfyBacklog guards two of its parameters, node and interfaceInfo, with ArgumentChecker.ThrowIfNullFast((object) x) before it loops over interfaceInfo.Products. Node and InterfaceInfo are probably classes. If so, the explicit object cast does nothing: the argument would convert implicitly to whatever parameter type ThrowIfNullFast takes. I'm dropping the casts across the behavior classes (FindInterfaceBehavior, FindOrCreateInterfaceBehavior, AlternateConnectionInterfaceBehavior and others) so the guards read the same everywhere. This file should match them.

Dropping the cast is safe only if ThrowIfNullFast has no overload that would bind more tightly to Node or InterfaceInfo. I still need to check that its signature is a single object or generic reference parameter. I'm not touching the loop or the comment. No new test is needed beyond the existing ones. If a test covers this method, it should still show that a null node or null interfaceInfo throws before any product is handled.